The base form's members `bu` and `bd` have opaque names. Readers can't tell that one is the user's folder under the startup path and the other is a saved window size. They should get descriptive names across every form that uses them, so portfolio-path code is readable, with no change in behavior.

This menu-opening handler builds the Bulk Deal portfolio path from `CCommonConstants.TERMINAL_APP_STARTUP_PATH`, `bu` and "Portfolio\Bulk Deal". It enables the portfolio item only if that folder exists and holds files. It then records the form size into `bd`. Both are inherited base-form members, and the CFrmBondCalcView accessors describe them as the user's folder and the pre-float window size. I am renaming them on the base to `m_strUserFolderName` and `m_objSavedWindowSize`. A local alias per form, as CFrmBondCalcView already does, would still leave the cryptic originals everywhere.

This file needs only the two references changed. The path string and the size assignment otherwise stay the same. Every other reference across the forms has to move in the same change or the build breaks. That includes the Market Watch and Market Eye path builders, and also comments that mention `bu`. The CFrmBondCalcView accessors need to point at the new names. There is no behavioral test to add. A successful build plus a check that portfolio menus still list the same files is what confirms it, and I still need to search the rest of the project for stray uses.